This importer file has some small readability problems. It has a using alias for the Postgres utility class that nothing seems to use. It casts the first store number to long when the value is probably already a long. And the list of replication instructions built for the temporary model / order links has a misspelled, hard-to-read local name. I want these tidied up so the code is easier to read and review. Nothing about import, critmod loading or replication should change: the same SQL, the same instructions and the same priority and job type.

This is a cleanup with no change in behaviour. The first item is the `Ucib` alias for `ralrifen_Systeme.Utilitaire.UtilitairePostgres` at the top of the file. It seems unused, so I will delete it. Before I do, I need to search the whole file for `Ucib.`. C# aliases are file-scoped, so other files cannot be affected. If something in this file does use it, the build will fail right away and tell me.

The second item is the argument passed to `LoadCritmod`. The ternary casts `stModele.NoMagasins[0].No.Value` to `long`, while the other branch is `System.Convert.ToInt64(contextemetier.RepNoMagasin)`, which is already an Int64. If `No.Value` is a long, the cast does nothing. If it is a smaller integer type, it still widens implicitly to long in the ternary. Either way the result stays long. I still need to check the declared type of `No`. If it were decimal or another type with no implicit conversion, taking out the cast would stop the code from compiling, so I will look before I trust this. The `Count > 0` guard, the fallback to `RepNoMagasin`, and the `_No_Saison == 0 ? null` season argument all stay as they are.

The third item is the local `lisntins` in the block that builds the `I` (Instructions) collection. It holds an `InstInsertToUpdateMagic` on `tmpmodelecde` and an `InsUpdateMagic` setting `iscde` on `tmpmodele` for each row the reader returns. That list then goes to `SendToReplicateur` with batch size 100, `MOYENNE` priority and `ADMIN_USER`. I will rename it to `instructions`. This is a purely local rename, but I have to update all four uses: the declaration, the two `Add` calls inside the lambda, and the `SendToReplicateur` call. One thing to watch is that the lambda parameter is named `d`, which hides the `d` alias for `RepCommon.Constantes` inside the lambda. The rename does not touch this. Outside the lambda, `d.RepPriorities` still refers to the constants alias, so the replicator call keeps the same meaning.

There is no new behaviour to test. What matters is that the project still builds with no new warnings. An import that runs through the critmod path and the order-tag path should produce the same `LoadCritmod` arguments and the same replication instructions as before, in the same order.